In the union screen's MakeUnion list, a union whose condition is not yet met should still open a working detail popup from its Info button. The popup should show that union's own name, just as it does for a union that is ready to found, and it should raise no engine errors. Today only the met-condition path is covered. We want the unmet case handled and pinned by the test, because players check unmet unions to learn what they need to do.

The test FoundAUnionWhoseConditionIsMet builds the union list with Unions(false, 1, 1), so it holds only union 1, whose condition is met. It checks that union's progress label, opens its Info, and reads the name, the condition and the bonus. An unmet union never goes through the detail popup in this test. Any fault in that path is therefore unguarded, for example a missing level or needed value for an entry that carries only _unionId and _curValue. I add a second entry to the reply by splicing {"_unionId":4,"_curValue":2} in before the closing "]}". I do this rather than changing the Unions helper, which other tests probably share.

The test then asserts that Grid/4's NameLabel reads "Union 4" and clicks Grid/4/Info. The popup's UnionInfo/Name must read "Union 4", and EngineLoop.Errors must stay empty, so a silent exception fails the test. It then closes UnionDetail so the existing checks on union 1 run against a fresh popup. If the popup currently throws or keeps stale data for an unmet entry, the code behind Info needs a fix. That code still needs a look to see whether it assumes a level-table row that unmet unions lack. The doc comment gains a note about the unmet case.